In DynamicSky, the colour update and the day-progress setter use meaningless local names like num, face and face2, which make the bad-weather darkening and the wrap into [0,1) hard to read. Give these locals descriptive names so the code explains itself, while keeping behaviour exactly the same.

UpdateColors takes a factor that is 1 in normal weather and 0.85 in bad weather. It multiplies both the bottom and top path colours at the current _dayProgress by that factor, forces alpha to 1, and assigns the results to bottomColor and topColor. The locals are called num, face and face2, so a reader has to work out that num is a brightness multiplier and that face and face2 are the new bottom and top colours. The dayProgress setter reuses the name num for something unrelated, the value wrapped into [0,1) by subtracting its floor. I'll rename these locals to brightness, newBottom, newTop and wrapped.

This is purely a rename within each method. No expression, ordering or condition changes. The flashing check still stops colours from updating during a flash, and alpha is still set after the multiply. I'm not adding a helper or constant for 0.85, because the existing comment already explains it and the aim is only clearer local names. No other code references these locals, so nothing else needs to change. Any existing test of wrap behaviour, such as 1.25 giving 0.25 and -0.25 giving 0.75, and of the 0.85 darkening with alpha at 1, should pass unchanged.